When an Italian e-invoice has a negative AmountDiscount, the MG (maggiorazione) entry in the document header gets a positive Importo but a negative Percentuale. The percentage should also be positive so the two values agree and the exported document is consistent.

The header block sets ScontoMaggiorazione only when AmountDiscount is non-zero. A positive value produces an SC entry with Percentuale equal to AmountDiscount / Amount * 100, rounded to two places, and Importo equal to AmountDiscount. A negative value produces an MG entry whose Importo is already negated to a positive number. Percentuale, however, still uses the raw negative AmountDiscount. A surcharge therefore carries a positive amount and a negative percentage. The fix is to negate AmountDiscount in the Percentuale expression so it matches Importo. The comment above the block says only Importo is negated, so it needs updating to say both values are.

I am keeping the SC branch as it is. Amount being zero still throws DivideByZeroException in both branches; this change does not address that. A test should check that an AmountDiscount of -50 on an Amount of 1000 yields MG with Percentuale 5.00 and Importo 50, and that a positive AmountDiscount of 50 on 1000 still yields SC with 5.00 and 50.